The registration dialog reads and writes its stored registration files with a placeholder key string instead of the real one the application uses for these files. So the dialog's view of the files probably disagrees with the rest of the program. An install that is already registered can show as unregistered when the dialog opens, and files the dialog writes may not be readable elsewhere. The dialog should use the same key as the rest of the application, so its registration status matches and its files can be read everywhere.

Today every call to EncryptFile1 and DecryptFile1 in this dialog passes the literal "YOUR_ENCRYPTION_KEY". There are five calls. The Load path decrypts the file under MY_FILEPATH to decide whether to show "本机已注册" and disable OKButton. The OK path writes the same file and the bootp file, in two branches: one when the first file is missing, and one when it exists but bootp does not. That placeholder is almost certainly not the key the rest of the application uses for these files. As a result, anything the dialog writes can't be decrypted consistently by other readers, and the Load check compares against whatever Val makes of text decrypted with the wrong key. Since Val returns 0 for non-numeric text, the comparison simply fails and the dialog reports the machine as unregistered.

The fix is to replace the placeholder with the application's real key in all five calls, so the read path and both write paths agree with each other and with other code. The repeated literal invites pulling it into one shared constant. That would be tidier, but I don't know how other modules spell the key, and whether they already share something still needs a look. To keep the change narrow I'll substitute the literal in place, matching how the file is written now. If a shared constant turns out to exist, switching over is a small follow-up.

I'm not touching the comparison logic, the creation of the Program Files folder, the messages, or the enabling of mainobj.Button1. Only the key argument changes. Files already written by this dialog with the placeholder key won't decrypt under the new key, so Load will probably report those machines as unregistered until the files are rewritten. Note the second OK branch only writes when bootp is missing; when both files already exist, nothing is written, so a stale first file would stay as it is. I'll flag that rather than change the branch structure here. I also need to grep the rest of the project for any other leftover uses of the placeholder.

A test should check the round trip: after the OK path writes the files, the Load path recognises the machine as registered and disables OKButton. It should also check that a file written elsewhere in the application with the real key is read correctly by this dialog's Load, and that a missing or undecryptable file still leaves the dialog in its unregistered state without throwing.